The login check test stalls, or needs someone at the keyboard, whenever a login is refused, because a message box opens and waits to be closed. The test should close that box itself and confirm that a refused login shows exactly one message and a successful login shows none.

CheckLogin logs in with the given user and password, then asserts that DownloadForm.CheckLogin(null) returns the expected result. On a refused login, the refusal is probably reported through a modal message box. That box keeps the call from returning until it is closed, so the parameterised failing cases hang. The test also never checks whether the user was told anything at all.

I'll start a System.Windows.Forms.Timer before the call, ticking every 100 ms. A WinForms timer ticks on the UI thread, so it still fires inside the modal box's message loop. That avoids a background thread touching forms. On each tick it looks in Application.OpenForms for a visible form whose type name contains "MessageBox" and that it hasn't already recorded. It records that form and closes it. This assumes the box is a managed Form listed in OpenForms. A native MessageBox.Show dialog would not appear there, so I need to check what DownloadForm actually displays. I'll stop the timer after the call and assert the number of recorded boxes is 0 when the login succeeds and 1 when it is refused. A duplicate or missing message will then fail the test. The new System.Collections.Generic and System.Linq usings support the list and the query.